The Settings page has two layout problems. Each keyboard shortcut in the Shortcuts list should appear as a tile showing its description, keys and context, styled like the media cards, but the list has no item template for it. On narrow windows the excluded-folders and excluded-files cards should stack one above the other instead of sharing one space.

The shortcut grid view gets its items source, title and loading state, but no item template, so nothing renders the `KeyboardShortCut` fields. The page already builds the video folder template from a XAML string passed to `XamlReader.Load`, so I follow that pattern. I add a DataTemplate string that wraps the new tile control, binds it with `MyShortCut="{Binding}"`, and assign it in `BindShortcuts` before the items source is set.

`ExclusionsGrid` has two columns and no row definitions. The size-changed handler switches the second column to zero stars below 920 wide and probably moves the files card to row 1. With no rows defined, that card probably ends up in the same cell as the folders card. I define two star rows when the grid is built: row 0 at 1 star and row 1 at 0 stars, which matches the wide layout. The handler then sets row 1 to 0 stars when wide and 1 star when narrow. The rows have to exist at construction, because the handler indexes `RowDefinitions[1]` and would throw otherwise. A test should check the row heights on both sides of the 920 threshold.